Some helpers in Module1 are harder to read than they should be. GetPublisher and FreePublisherHandle each put the GCHandle in a throwaway local variable before using it once. MultiplyWithOverflowCheck and MultiplySize compare against the bare literal 4294967295ul, so the reader has to work out what that bound means. This is a readability cleanup only. Behaviour must not change.

GetPublisher reads the pointer stored in a PublisherRoot and wraps it with GCHandle.FromIntPtr. It keeps the result in a local called handle and then returns handle.Target cast to Publisher. FreePublisherHandle does the same lookup, calls Free on the local, and then nulls the slot. Each local is read exactly once. GCHandle is a struct, and Target and Free act on the handle value it wraps, so chaining the call straight onto FromIntPtr does the same thing. The null write in FreePublisherHandle still happens after Free, as before. The security attributes on both methods stay as they are. I'm matching the chained form that the drop-target, palette-set and handle-root helpers elsewhere in Module1 are moving to.

In the two multiply helpers, 4294967295ul is exactly uint.MaxValue. The product is a ulong, so the comparison promotes the constant and the > test is unchanged. A product equal to the maximum still passes, and anything larger still returns -2147024362. I'm leaving that HRESULT literal alone because this pass only touches the bound.

A test should check three cases for both multiply helpers. A product of exactly uint.MaxValue should be stored with a return of 0. A product one above that should be rejected. The publisher handle should still resolve and free without changing behaviour.